When the console runs under Mono, downloading a configuration by identifiant and password is always refused as an invalid configuration name, even for an ordinary name like "Site Nord". Valid names should be accepted and saved in Confs on every platform, while names that would lead outside Confs, such as "../Evil", are still refused.

StaysInConfsFolder builds the Confs path and the target .in5 path with hard-coded backslashes. It then checks that the target's directory, plus a backslash, equals the base directory. On Windows that works. Under Mono the separator is "/", so a backslash is an ordinary file-name character. "\Confs\" stops being a folder and becomes part of a name, and GetDirectoryName of the target never matches baseDir. The check therefore returns False for every conf, and each download is refused.

I want to keep the same string comparison and the existing strings. I will convert backslashes to Path.DirectorySeparatorChar before calling GetFullPath, and compare using that separator. On Windows the replace changes nothing, so behaviour there should be the same as before. The replace also runs on ConfName, so a backslash inside a server-supplied name counts as a separator under Mono too, which keeps a name like "..\Evil" refused. Tests should pin both sides. Downloading "Site Nord" must create Site_Nord.in5 in Confs. A conf named "../Evil" must report "Nom de configuration invalide" and leave Confs empty, with no Evil.in5 beside it.